The player controller in charactercon has two confusingly named members in its battery logic. The `bater` flag and the `better()` method read like typos, so it is hard to tell at a glance that they handle battery pickup and recharge. The names should say what these members do, and gameplay should stay exactly as it is.

Right now `bater` holds the result of a ground-check overlap against the `batter` layer mask, and when it is true `bat` is set to 100 every frame. Separately, `better()` also sets `bat` to 100 and is called when a trigger with tag "bat" is entered. Neither name says what the member does. `better` in particular looks like a misspelling and hides the fact that it refills the battery. I'll rename the flag to `batterytouch`, which matches the existing `traptouch` style, and rename the method to `recharge()`.

Both members are private, so only this class refers to them. I still want to search the project for any string-based calls such as SendMessage("better") or animation events that name the method. Those wouldn't fail at compile time, so they need a look. I'll leave the `batter` mask, `batterr` and `bat` alone to keep this change narrow, although they're also unclear. This is a pure rename, so I'll just check that touching a battery by ground overlap or by the "bat" trigger still refills `bat` to 100.